The offline instrument starts with an optical mode that does not match its initial magnification, so the services report a camera detector list that a real microscope at that magnification would not give. In particular, "Flucam" is missing from the available detectors. The services tests also build their own offline provider and instrument rather than using the shared offline instrument setup. I want the offline instrument to start in a consistent state and the tests to check the correct detector list against the common offline instrument.

Today the services tests define their own fixture, OfflineProviderFixture. It creates an OmpInstrumentProvider with (true, InstrumentMode.Tem, new ConfigHelper()), keeps the instrument from CreateInstrument, and disposes the provider. ServicesTests uses it as a class fixture and also carries a Collection attribute named after it. The optics test expects the sorted detector names to be BF, BM-Ceta, BM-Falcon and HAADF. I think that list comes from the offline optics: OpticalMode is a plain auto-property with no initializer, so it probably starts at whatever the enum default is, whatever the initial magnification index is. The detector set depends on the mode and magnification series, so the test fixes a list that follows from that mismatch.

The fix belongs in the offline optics, not in the test. I will give OpticalMode a starting value based on OfflineConfiguration.InitialMagnificationIndex: Lowmag when the index is at most the length of _nominalLmMagnifications, and Mag otherwise, because the low magnifications come first in the index order. The comparison is <=, so I still need to check the index base. Otherwise a start index right at the LM/M boundary could land in the wrong mode. With the mode consistent, the detector list should include Flucam, and the expected array gains it in sorted position between BM-Falcon and HAADF.

For the tests, I will drop the private fixture and use OfflineInstrumentFixture, which exposes Instrument just as the test needs. That stops each test class from starting its own provider. The Collection attribute only named the old fixture, so it goes too. If the shared instrument must not be used in parallel, that grouping should live with the shared fixture, which still needs a look. The test should pin the full sorted detector list, the Tem column mode, the magnification and the spot index.